New best-score rows for car/ground pairs can be given an ID that already exists. The next ID is worked out from whichever row happens to come last, but rows don't come back sorted by ID. Every new row should get an ID nobody else has.

Right now GetNewID calls GetAll, takes the ID of the last row in that list and adds one. If the list is empty it returns 1. The doc comment admits this relies on GetAll putting the highest ID last. That isn't guaranteed, because GetAll returns rows in the table's own order, probably the order the rows come back from storage. If the last row isn't the highest, the new ID can clash with an existing row.

I'll scan every row, keep the running maximum ID in a local starting at 0, and return that plus one. An empty table still gives 1. I'll rewrite the comment so it no longer promises the ordering. A scan is linear, but so is GetAll itself. The test should add five rows, reset the engine so they are reloaded from disk, and check that the IDs are exactly 1 through 5 with no duplicates.